Log entries are tagged with too many overlapping sources: Presentation, Lifecycle, Mcp, McpServer, Application, Desktop, General, Ui, Diagnostics, Engine. The same kind of event ends up under different labels, so filtering the log by source is unreliable. The sources should collapse into a small, consistent set.

Today the settings tools write their success entries for localization_set, asset_import and symbol_import under LogSource.Presentation. Neighbouring code uses Lifecycle, Application, Desktop, General, Ui or Diagnostics for what is really the same application-level activity. The MCP host and several tool classes split between Mcp and McpServer. The result is an arbitrary taxonomy, not a real distinction. I am folding the app-side labels into LogSource.App, the MCP ones into LogSource.Agent, and Engine into LogSource.Logic.

In this file, every Presentation call becomes App. The message text and the structured properties stay as they are, so only the source changes. Other MCP tool classes log under Agent. Whether these settings tools belong there too still needs a look.

Once the retired enum members are probably removed, the compiler finds any remaining callers. A test should check the source recorded on these entries and keep the old names from coming back.